The price-state icon on orders shows the wrong glyphs. An uncalculated price shows an "invoice failed" error image instead of nothing, and the saved, failed, ok and calculating states point at long numbered image entries. Each state should show its intended, clearly named icon.

The property switches on PriceState and returns a Common.ImagePositions value. UseSaved, Failed, Ok and Calculating map to numbered entries such as _138_Base_Statistics_Status_Calculated_1 and _007_Normal_General_CheckMark_Accept_16x16. NotCalculated and the default branch both return _327_Base_Error_Shipments_Invoice_Failed. That means an order whose price simply has not been computed yet shows an error-looking image, which misleads users. I am moving the mapping to the semantic entries Save, Inactive, PriceOK, Refresh and Blank. NotCalculated and any unknown state then show a blank image, not an error.

I am keeping the switch shape rather than reworking it. The problem is which images it picks, not how they are chosen. I still need to check that these named positions exist in the image list the grid uses. A test should pin each PriceStates value to its expected position, especially NotCalculated and the default branch returning Blank.